Saving transaction info to the store always reports success, even when the file could not be written, so callers cannot tell a failed save from a good one. The save methods should return true only when the file was actually written.

Right now `Legacy_SaveTransactionInfoToStore` builds the content line by line: sender IP, MAIL FROM and the rest. It hands that to `FileHelper.FileSave`, ignores the result and returns true once the block ends. Its doc comment even says "always true". `FileHelper.FileSave` already produces a boolean, and the method's own return type is bool, so the fix is to return that value directly from inside the block. The sibling save method, which writes the transaction type and `_utcCreateTime`, needs the same change. Returning from inside the block still disposes the writer, so cleanup behaves as before. I prefer this to a local flag returned after the block, and to throwing, because both add noise without changing what callers see.

I also update the `<returns>` text so it matches. Callers that relied on always getting true may now see false, so every call site needs a look to make sure a false result is handled rather than silently dropped. Any exception `FileSave` throws is not touched by this change. A test should cover both paths: with a writable path the method returns true and the file exists. When `FileSave` fails, for example because the target cannot be written, the method returns false and no longer claims success.